On the main form, clicking the Custom Reports link does nothing: the reports window never opens. Opening the help also fails when the help file's path contains spaces, because Internet Explorer gets a split path. Both should simply work.

In frmMain, btnCustomReports_LinkClicked is written to open frmReports as a dialog, but it has no Handles clause. Nothing connects it to the link's LinkClicked event, so the click is ignored. The similar handlers on frmBowlerInfo and frmAddressBook appear to be missing the same wiring. I'll add Handles btnCustomReports.LinkClicked instead of wiring the event by hand. That matches how the rest of the form's handlers are declared. I still need to check that btnCustomReports is declared WithEvents in the designer, or the clause won't compile.

The help routine starts "iexplore" with sHelpFile as its whole argument string. A path with spaces, such as one under Program Files, gets split into several arguments. Wrapping the path in Chr(34) quotes keeps it as one argument, and a path without spaces still works. A test should check that the link opens the reports dialog and that a help path containing spaces reaches the browser as a single quoted argument.